The Quran translation search in FormAlquranList builds its result labels ("SURAT : (n) Name" and "Ayat : n. ") with '+' string concatenation inside the SQL. That form does not work reliably on the database engine the app now needs to run against. Search results should still show the same surah and verse labels there, consistent with the other forms' queries being fixed the same way.

In Find_Text the query glues literal text to CSTR(SuratHeader.NomorSurat), SuratHeader.NamaSurat and CSTR(SuratTerjemah.Ayat) with '+'. In Access that works, but on engines where '+' means numeric addition, or where string concatenation is spelled differently, the NamaSurat and SubJudul columns break or the query errors. I'll rewrite both expressions as single CONCAT(...) calls with the same pieces in the same order. The output text should match what the old query produced, and CSTR stays as it is. Probably the target engine or its provider accepts CONCAT but not '+' on strings. I'm not reaching for '&', which is Access-only and would not help. The WHERE clause, the joins and the optional NomorSurat filter stay as they are.

One edge case is NULL. '+' propagates Null, while CONCAT's NULL behaviour depends on the engine, so a missing NamaSurat may render differently. The same rewrite belongs in FormAnalisa's Load_NamaSurat and in FormDataList's link queries. Any remaining '+' concatenations elsewhere still need a look. A test should run a search and check that each row reads exactly "SURAT : (n) Name" and "Ayat : n. ", with and without a NomorSurat filter.